When I change my profile or avatar in the app, the server accepts the update, but the copy of my account saved on the phone still holds the old name, gender, birthday, contact details and avatar. When the app restarts, it restores that old copy, so my edits seem to disappear until something fetches the profile again. After a successful profile or avatar update, the user saved on the phone should hold the same values as the saved profile, so a restart shows what I just saved.

On this profile page, Avatar_Tapped uploads a new picture. When the upload succeeds it writes the returned URL into GlobalParameter.Instance.UserProfile.AvatarURL and into viewModel.UserAvatar, then sends the "ProfileUpdated" message. The profile save handler does the same kind of thing: when result.Error == 0 it sends "ProfileUpdated" and shows UpdateSuccessful. Neither path writes to the local database. The record that GetDbUserInfo returns, and that App restores at start, is probably left as it was at login. That stale record is the cause of the bug.

I'll add a private SaveUser helper that loads the DataPersonalInfor record with GetDbUserInfo and copies the edited fields across from UserProfile: FullName, Gender, BirthDay, ContactPhoneNumber, ContactEmail, ContactAddress, and AvatarURL into Avatar. It then writes the record back with InsertUserTable. Starting from the stored record rather than building a new one keeps whatever else is in it, such as tokens or ids, unchanged. I'm assuming InsertUserTable replaces the existing row, which still needs checking. Both success paths call SaveUser before the "ProfileUpdated" message, so listeners see the in-memory profile and the stored copy in agreement. Failure paths don't touch the database. The save path assumes UserProfile already holds the edited values when the server accepts them; I should confirm that. If GetDbUserInfo can return null, for example with no stored user, SaveUser would throw. The avatar path is inside a try; I should check how a throw on the save path is handled.

A test should edit the profile, and separately change the avatar, then restart the app and check that the restored profile shows the new name, contact details and avatar. It should also check that a failed update leaves the stored user as it was.